The deploy status class in the UI controllers still uses the old member names of the shared DeploymentState and DeploymentResult enums: Success, Failure and NotSet for the state, and MachineScheduled and MachinePowerOff for the result. The rest of the solution is moving to one consolidated set of names, so this class needs to follow. Nothing a user sees should change. Done, failed, scheduled and in-progress flags, error lists, end times and status text should all behave as before, so deployment views keep showing the same results.

This class works out a machine's deployment state from its list of MachineDeploymentStatus entries. IsDone is true for Success or Mixed, and IsFailure is true for Failure or Mixed. IsScheduled checks the current status code against MachineScheduled, with Mixed also counting as scheduled. The error-status lists keep entries whose OverallState is Failure or NotSet, ordered by Sequence, and the virtual-machine variant also keeps any code that IsVirtualMachineError. A canceled code maps to Success, and a missing status maps to NotSet. FindEndTime falls back to the MachinePowerOff status. All of these refer to enum member names that the consolidated enums probably no longer carry, going by how the neighbouring controllers and the PowerShell module are being updated.

The mapping I intend to use is Success to Complete, Failure to Failed, NotSet to Invalid, MachineScheduled to Scheduled and MachinePowerOff to PowerOff. The Nix controller already maps a successful completion to Complete and everything else to Failed, and the Protect module uses Invalid as the fallback when there is no status. Using the same members here keeps the meaning consistent across views. I rename only the identifiers. I could add compatibility aliases to the enums instead, as the new agent InstallState enum does, but that would keep two vocabularies for the same state. The point of the work is to have just one.

The edge cases are the ones the existing comments describe. Canceled must still count as done, so it maps to Complete, and IsDone stays true for it while IsFailure stays false. With no status at all, the state must fall to Invalid so that IsDone, IsFailure and IsInProgress all stay false. I need to check that Invalid is not one of the values IsInProgress treats as running. Mixed is unchanged and still makes an item both done and failed, and still scheduled. The comments still speak of NotSet, Failure and Success. They describe the behaviour correctly, but they should be reworded to the new names so a reader can match them to the code.

Other places need the same treatment, and they are changing alongside this one. The PowerShell deploy state moves from Failure and Unknown to Failed and Invalid, and from NotInitiated to None. The Nix controller moves from Undefined to Invalid. Another deploy controller now returns Mixed for a reboot instead of Warning. I should search the UI project for any remaining references to the old names in sorters, filters or localized-string lookups. Those are probably where leftovers would hide.

Tests should pin down the mapping rather than the names. A canceled code gives IsDone true and IsFailure false. An empty status list gives all three flags false. A Scheduled code gives IsScheduled true. The error list contains both Failed and Invalid entries in Sequence order, and for a virtual machine it also picks up virtual-machine error codes. FindEndTime returns the local time of the PowerOff status when the earlier candidates are absent. For an offline virtual deployment, status text lists every error status only when the current state is Failed.